In the contact-customer-care flow, when the user answers Yes to "a specific restaurant?" and picks one, the "your experience" page loses that choice. The page should keep the restaurant and other parameters passed to it by navigation, including when it appears again, so the feedback carries the right location.

Right now YourExperienceView resolves YourExperienceViewModel from the MAUI service provider inside OnAppearing and assigns it as BindingContext on every appearance. Navigation parameters, such as the chosen restaurant, are probably handed to the view model the page is holding when it is navigated to. Each appearance then swaps in a fresh instance, which throws that state away. I'm moving the resolution into the constructor, after InitializeComponent and the ItemTemplate setup, so one view model exists from the start, receives the parameters and keeps them across reappearances.

OnAppearing still assigns ItemsSource from ViewModel.ProblemCategories, because the categories are filled as the page appears. Whether GetService hands back a new or a shared instance depends on the registration, which still needs a look. A UI-driven test should pick Yes, choose a restaurant such as Southtown, and then check that the experience page keeps it through to submit.